The user and employee list endpoints pass the client's `filter` and `sort` query strings straight into the data layer as raw WHERE and ORDER BY text. Clients can therefore put arbitrary query text into those clauses. We want both endpoints to turn these strings into a controlled clause before use, with filter values passed as bound arguments. The other list controllers should be handled the same way.

Today the paged user listing calls `NDContext.NguoiDungs.Paged(out totalRow, filter, sort, page, pageSize)`. `GetDSNhanVien` calls `NDContext.NhanViens.All(filter, sort, 0)`. In both, the incoming strings go to the repository unchanged. I want every controller to go through one path. `NDFilter.Where(filter, out var args)` turns the client filter into a clause plus an argument list. `NDFilter.OrderBy(sort)` produces a checked ordering. The `args` then go to the repository calls, which take them as a trailing parameter on both `Paged` and `All`. I prefer this to cleaning up strings in each controller, because the same ordering rule then applies everywhere: phòng ban, chức vụ, nhóm quyền, phần mềm, ngôn ngữ and the others. The `Count` checks change too.

Edge cases come next. `GetDSNhanVien` defaults `filter` to null, so `Where` has to accept null. It probably returns null or empty, and that should mean no condition. Elsewhere the code does `?? ""` before appending extra conditions, which hints that null can come back. The default sort "CreatedOn DESC" has to survive `OrderBy`. Tests should check three things: a filter with a value produces a clause with that value in `args`, an unknown sort column does not reach the query, and a null filter still returns the full page.